Creating or updating report definition types, agents and rule action queue entries through the command-based endpoints does not work, because the incoming commands cannot be turned into domain entities. These operations should map command payloads onto the entities so that create and update succeed.

The AutoMapper profile maps ReportDefinitionType to ReportDefinitionTypeDto in both directions, and it maps the domain Agent to AgentDto. It has no map from the create or update command types to the entities. Handlers that call the mapper with CreateAgentCommand, UpdateAgentCommand or the ReportDefinitionType commands probably fail at runtime with a missing type map. The RuleActionQueue area has the same gap: its DTO map is one-way on purpose, because queue records are only read out.

I add one-directional maps from each command to its entity: Create/UpdateReportDefinitionTypeCommand, Create/UpdateAgentCommand, and the RuleActionQueue commands in the other profile. I do not widen the DTO maps with ReverseMap. The commands are separate contracts, and the queue DTO is deliberately read-only.

Update commands probably carry fields such as an Id or audit data. These need a look so that mapping onto an existing entity does not overwrite them with defaults.

A configuration-validation test (AssertConfigurationIsValid) should pass. Each command should also map to its entity with the expected members filled.